When no params file exists, or an existing one lacks these lines, the generated params file writes bare values like "thumbnails", "True", "thread" and "False" with no key. Those settings can't be read back. The defaults should be written in the same key==value form as the other settings.

In this module the defaults such as textsize and the infobar colours are held as full "key==value" strings. The comment says values from an existing params file replace these defaults, so those variables probably hold whole matched lines. But style, fanart, downloadimageby and autonext start out holding only the bare value. When no line matches and the default is written out, the file gets a lone "thumbnails" or "False". A later read that matches on the key prefix would never find it. So the setting is effectively lost and the file is left inconsistent.

The simplest fix is to make these four defaults full key==value strings, using the keys style, fanart, downloadimage_by and autonext. I still need to check that these key names match the prefixes the parser looks for, and that nothing else expects the bare value in these variables, for example code comparing style to "thumbnails". mediatype stays "video", and I should check whether it also needs a key. A test should generate a params file from scratch and confirm that each of these lines reads back with its key.